The end-of-level check in LevelManager is harder to read than it should be. It turns the level count into a string and parses it back. It also assigns m_Path to itself inside the Classic and Hard branches. The code should be tidied so it plainly states its intent, with behaviour unchanged.

Right now the code loads every TextAsset under "Admin/" plus m_Path and stores the count as a string in LLength. It then runs both m_LevelIndex and LLength through Convert.ToInt32 to test whether the index has reached the last level, which is the length minus one. That string round trip adds nothing. I can compare m_LevelIndex against prelevel.Length - 1 directly, which works if m_LevelIndex is already an integer type; I'll confirm its declaration. Inside the Classic and Hard branches, m_Path is already that value, so setting it again does nothing. I'll drop those lines and keep the DatabaseScript.SetDataWithoutKey calls and the reset to 0.

I'm keeping the >= and the minus one exactly as they are. An empty folder still makes any non-negative index count as finished. A test should check that the last index and anything beyond it trigger the completion flag for Classic and Hard and reset m_LevelIndex. It should also check that lower indices don't. I'm tidying similar redundancy elsewhere too, such as repeated ToList calls before First and unneeded casts on Instantiate.